Two things are wrong in the recording form. When the milliseconds box reaches 1000 it rolls over into one second but lands on 15 ms, so the interval silently grows by 15 ms. Also, the save-mode box stays usable during a run. Switching it mid-run makes Stop undo the wrong source (timer versus external signal). The rollover should give exactly 1 s 0 ms, and the mode should stay fixed during a run.

When nudMiliseconds hits milisecsInSecond, the handler bumps nudSeconds and sets milliseconds to 15. The comment says this keeps the interval from falling below 15 ms. After a rollover, though, seconds is at least one, so that floor cannot apply, and the 15 only adds an error. I set it to 0 and drop the justification. Whether nudSeconds can overflow its maximum on the increment still needs a look. StopReading picks its teardown from saveMode: if saveMode is ByTimer it stops readTimer, otherwise it unsubscribes OnExternalSignalReceived. The view that starts a run disables sbtnSaveToFile and dataGrid but leaves cmbSaveMode enabled. A user can change the mode under a running session, and saveMode probably follows the box. The stop then tears down the source that was never started and leaves the real one running.

I could snapshot the mode in a separate field at start. But the form already locks other controls while reading, so I disable cmbSaveMode in the during-read view and re-enable it in SetAfterReadView. StopReading can then keep trusting saveMode, and I reword its comment to say so. A test should start a timed run and assert the combo is disabled. After the set number of periods completes, it should assert the combo is enabled again.